The table definition class currently exposes its key field collection as a public, mutable list. Any outside code can read it and also add or remove entries directly, which bypasses the KeyFields method that is supposed to declare a table's keys. Key fields should be set only through that method and used only inside the class, so that a table's key set cannot be changed by accident from elsewhere.

Right now KeyFieldList is a public get-only auto-property that holds a List<DefinitionFieldBase>. The getter returns the live list, so "get-only" does not stop callers from mutating it. Inside the class it is used in three places. KeyFields(params DefinitionFieldBase[]) appends to it. The update path skips key fields when it builds the SET clause. The WHERE builder includes only key fields. All of these are internal uses, and no public member needs to hand the list out.

The simplest fix is to turn it into a private field, keyFieldList, named in the same style as lastKeys, and point the three internal uses at it. I could keep a public property typed as IReadOnlyList or backed by AsReadOnly. But nothing in this class needs outside read access, and hiding the list entirely keeps the API surface smaller. If some caller really needs read access later, a read-only view can be added then. KeyFields stays the only way to declare keys, so callers who use it correctly keep working.

The risk is code elsewhere that reads or changes KeyFieldList directly. That would stop compiling, and I still need to search the project for such references. The behaviour of SET and WHERE generation does not change. A test should declare keys through KeyFields, then check that the update statement leaves those fields out of SET, and that the WHERE clause contains exactly those fields joined with AND.